The total station targets feature does not agree with the other sensor features on when a sensor counts as connected. Listing supported target types, reading, setting or creating a target, and even building the feature, all require a connection state of Ready. The vision, scanner, calibration and subscriptions bridges require Connected. So targets can throw NotConnectedException for a sensor the rest of the proxy treats as usable. The targets feature should accept exactly the connection state the other features accept, so callers see one consistent rule. The file should also stop importing namespaces it does not use.

The targets bridge gates its constructor on the sensor's connection state. It does this before it fetches the driver target interface through ISsiTargetsProxy.getSsiTargets. Each public method checks again, because the sensor can drop after construction: ListSupportedTargetTypes, GetTarget, SetTarget and CreateTarget. Every one of these checks compares _proxySensor.ConnectionState against ConnectionState.Ready. The bridges that come with this work all compare against ConnectionState.Connected. That includes SsiVision, SsiScanner, the common SsiCalibration, CalibrationStepResult and SsiSubscriptions. Targets is the odd one out. If Ready is a separate value, or a value the sensor no longer reports, a sensor the other features accept is rejected here. It may not even compile, depending on how the enum now looks, which I still need to check in Brimeto.Ssi.Connection.

I could add a shared helper on ProxySensor, or a base-class guard, and route everything through it. The new bridges repeat the inline check, though, and changing that pattern belongs to a separate effort. So I replace Ready with Connected in all five places in this file: the constructor and the four public methods. The inline form stays. I keep the order as it is: the connection check comes before the null check on the target in SetTarget, and before the type translation in CreateTarget. Callers on a dropped sensor still get NotConnectedException rather than ArgumentNullException.

The file also imports Brimeto.Ssi.DriverCommon.Interfaces.TotalStation and Brimeto.Ssi.DriverProxy.Vision.Bridge.Features.Calibration. Nothing in the targets bridge appears to use either one. The vision calibration import is especially out of place now that calibration has a common bridge namespace. I remove both. Before I do, I should confirm nothing in the file still resolves through them, for example the target type map or the target wrappers. I should also search the rest of the project for any other comparison against ConnectionState.Ready.

Tests should cover these cases. With the sensor in Connected, construction succeeds and all four methods reach the driver proxy. With the sensor in any other state, each of the five entry points throws NotConnectedException. SetTarget(null) on a connected sensor still throws ArgumentNullException. If the sensor drops after construction, the next call fails with NotConnectedException. ListSupportedTargetTypes is lazy, so a test that expects a mapping failure must enumerate the result.